The troops-sending form is out of step with the newer model and helper APIs. The command center lookup still goes through the old BuildingTypes enum, and the call that gets unselected troops when bunker troops are counted no longer fits the helper's signature. The form should build against the shared model again, and its behaviour should not change.

Other forms such as Radar and News now look buildings up by integer ids from Assets.Model.Base.Gameplay.Common.SceneObjectTypes.BuildingTypeId instead of the old per-form enums. SetCommandCenterRef still asks the sector for BuildingTypes.UnitControlTower. I will switch it to BuildingTypeId.BuildingIdCommandCenter, written with the full namespace the way the sibling files do it. I assume UnitControlTower and the command center are the same building. That is worth confirming against the static data, because FirstOrDefault would quietly give a null scene object to UserRef if the id is wrong.

In the bunker branch of the troop dictionary, GetUnselectedTroops is called with one argument. The non-bunker branch passes false. The helper's second parameter is probably a nullable bool now, without a default. I will pass null explicitly so that "all troops, bunker included" keeps its old meaning. I still need to check in the helper that null really means no bunker filter. A test should check that both selection modes give the same troop dictionaries as before, and that the command center ref resolves in a sector that has one.